In the departure check in PanelCity, the variable that counts the player's party members is called `csNum`, which does not say what it holds. Give it a clear name so the food-average calculation is easy to follow, with no change in behaviour.

Before the city departure prompt, the code loops over `Character.data`. It skips characters whose `leader` differs from the player's leader, counts the rest in `csNum`, and adds up `getFoodNum()` in `feedSum`. It then divides `feedSum` by that count and uses the result to choose the warning text. The name `csNum` is unclear, and a reader has to trace the loop to learn that it means "members of the player's party". Renaming it to `memberCount` makes the averaging step read plainly.

This is a pure rename. The declaration, the increment in the loop and the divisor all change together, and nothing else in the method uses the old name. The loop filter, the division and the prompt strings stay exactly as they are. Whether the count can ever be zero still needs a separate look, apart from this rename.

Similar names elsewhere, such as `sr_m`, `spe`, `mater`, `dah` and `tempGoods1`, get the same treatment in their own files. A check here only needs to confirm that the build succeeds and that the departure prompt shows the same text for the same party food totals as before.